The help-centre tests that wait for a started process are unreliable. The ClockED test waits for "ClockED.exe" started since Date.MinValue, and the download test waits for any "Launcher.exe" started since a timestamp. Either can match an unrelated process that only shares the file name, or one that was already running, so tests pass or fail for the wrong reasons. They should only see processes of the exact program path that were not running before.

Today DemandTests.Started takes a bare file name and a Since date. It scans /proc/<id>/cmdline for an argument whose file name equals that name and whose StartTime is at or after Since. In the ClockED test, Since is Date.MinValue, so any process whose command line names ClockED.exe counts, including a leftover from an earlier run. In Download, a Launcher.exe started elsewhere after the timestamp would also count, and StartTime versus Date.Now is a shaky comparison. I am moving to full paths and to a snapshot of the processes running beforehand. Comparing process IDs avoids the clock problem. DemandTests now gains Running(Program), and Started(Program, Before) returns the processes that are new.

In Download I take the snapshot with Running(Install.Folder & "Launcher.exe") before clicking, so the current launcher does not count. In the ClockED test, the test starts the process itself, so an empty Before is enough and the full ClockED path is passed. Backslashes in arguments are normalised to forward slashes, so the path must match exactly in that form. The tests should still pin down that exactly one new Launcher appears, and that it is killed afterwards.